The scan viewer refuses to open a .TIFF-SCAN file when it is launched with an extra /32BitHost switch, because it expects exactly one command-line argument. Launching it that way should work normally, while every other argument check stays as strict as now.

Right now the startup guard rejects anything unless args holds exactly one entry. That entry must be an existing file with a .TIFF-SCAN extension in any case, and a matching name must also appear in the full arguments list. A launch that adds /32BitHost gives two entries, so the guard fails even when the file is valid. I want the count to ignore that one switch and still demand exactly one other argument. Counting with a filter suits this better than loosening the check to one or two arguments, which would let any second value through. LINQ is already used a few lines below, so Count with a predicate fits.

The match is exact and case-sensitive, so /32bithost would still be counted as a real argument. The file checks that follow still read args[0]. That means the switch is only handled when it comes after the file name, and this ordering needs a look. Tests should cover the file alone, the file followed by /32BitHost, the switch first, two files plus the switch, and the switch alone.